When a copy into the image's viewport is clipped so that no width is left, the routine still builds image areas and runs the copy with a zero or negative width. An empty horizontal overlap should simply copy nothing, the same way an empty vertical overlap already does.

Just before the copy, the routine clips dstRect and srcRect against the viewport. The guard before building the two ImageArea objects tests only dstRect.Height and srcRect.Height, and the existing comment admits it: a width clipped to zero or below still reaches the ImageArea constructor and then ImageCopy.Execute. The fix is to require dstRect.Width and srcRect.Width to be positive as well, so the guard covers both axes. I could add a separate early-return block for width, but extending the one condition keeps all the empty-region handling in one place. I'll also correct the comment. While here, I'll note that Execute is called with autoDispose true, so it disposes both areas, and imageArea2 disposes the wrapper built by Image.Create(this).

Tests should cover several sources. One lies entirely left of the viewport, and one lies right of it. Another has an overlap of exactly zero width, and none of these three should change the destination. A partially overlapping source should still copy the clipped strip.